The main menu UI no longer compiles. The map configuration type now lives in the Configs namespace, and the dialog's confirm option has been renamed. The LAN join dialogs and the game data panel still use the old names. They need to build again, and both the name and address prompts must still react when the player confirms.

Inside namespace TerraScape.UI, a bare Map in UpdateGameData probably resolves to the TerraScape.Map namespace before it reaches the config type, now that the type sits in TerraScape.Configs. So the declaration of mapConfig fails to compile. Adding a using for Configs would not help, because the enclosing TerraScape namespace is searched first. Aliasing the type is possible, but writing Configs.Map matches what the preset list and host code do, so I'll qualify it the same way.

The join LAN flow nests two input dialogs, name first and then address. Both compare against DialogOption.Confirm, and that member has been renamed to Positive. Both checks must switch, or the menu still does not compile. The behaviour itself stays the same: store the name, then format the URI. Other callers of ShowDialog and GetMapBySizeAndShape probably need the same pass. A check should confirm that confirming both prompts still reaches FormatUri, and that the map name, description and icon still display.